The self-select form cancels every close and only hides itself. That includes closes caused by application exit, Windows shutdown or the owner or MDI parent closing. This can block the app or the session from shutting down. User-initiated and code-initiated closes should still just hide the form, while every other close should be allowed to go through.

Right now OnFormClosing on FrmSelfSelect always calls Hide and sets e.Cancel to true, whatever the reason for the close. It also never calls base.OnFormClosing, so FormClosing handlers attached elsewhere never run. Keeping the singleton alive is fine when the user clicks the close box or code calls Close. But cancelling a close during WindowsShutDown, ApplicationExitCall, TaskManagerClosing, FormOwnerClosing or MdiFormClosing probably stalls the exit or makes the form linger. CloseReason already says which case we are in.

I will keep the hide-and-cancel path only for CloseReason.UserClosing and CloseReason.None, since UserClosing is also what a programmatic Close reports. Every other reason falls through and closes normally. I will always call base.OnFormClosing so subscribers still see the event. A test should check three things: a user or programmatic close leaves the instance hidden and not disposed, an application-exit or owner-closing close really disposes it, and any attached FormClosing handlers fire in both cases.